Firing this curving bullet without a target throws a null reference during initialisation, so a shot fired with no fish selected, or with no lock target set, fails instead of flying. The sway axis may also be picked from the previous shot's state rather than the current one. The bullet should initialise cleanly with or without a target and curve according to the shot being fired.

In Init, the lock check reads `LockTarget.gameObject` whenever Target is null, so a null LockTarget throws right there. Later, `Target.GetComponentInParent<Fish2D>()` is called without any null check. After `base.Init`, `LockTarget.transform.position` is read unconditionally for TargetLastPos. Any one of these throws when no target is supplied. I'll guard all three. The lock test becomes a null-and-active check. TmpFish becomes null when Target is null, and the existing `if (TmpFish)` already handles that. TargetLastPos is set only when LockTarget exists. I'm not adding an early return. An untargeted shot should still run `base.Init` and the rest of the setup, just without tracking.

CheckAddMoveDirection currently runs before `base.Init`. It picks the progress axis and the sway axis, which probably depends on the direction and target state that `base.Init` assigns. If these bullets are reused, it would then be reading the previous shot's values. I'll move the call to after `base.Init`, next to the other post-init setup. Whether `base.Init` can itself leave LockTarget null still needs a look. A test should initialise the bullet with Target null and LockTarget null and expect no exception. It should also check that the sway axis matches the new Direction when a reused bullet is fired in a different direction.